The selected-key panel is still built on the old grid filter base, while the other panels now sit on the newer grid panel base. Its hooks for setup, selection changes, the multi-select flag, selection access and the grid reference no longer line up with that base, so it falls out of step with the rest. The panel should move onto the grid panel base. It should also stop being a usable panel by itself: each concrete panel should supply the page of rows for a given key. Loading behaviour stays the same: exactly one selected key loads its rows, anything else shows an empty grid.

Today SelectedKeyPanel derives from GridFilterBase. It overrides SupportsMultiSelect, Initialize and HandleSelectionChangedAsync, and reaches the grid through GridControl. On initialize it registers a callback so the grid's StateProvider always reads the current key through GetSelectedKey. On a selection change it keeps the key only when selection.Count is exactly 1 and nulls entityID otherwise. Before loading, it calls NotifyDataChange and ResetScrollPosition so the new page starts at the top, then passes the page, possibly null, to LoadBookmarkedData. GridPanelBase exposes different members: Reset, LoadForGridAsync, HasChanges, a grid field, and a selection read through GetCount() and GetKeys(). The panel has to be rewritten against those.

I am mapping each member directly: Initialize becomes Reset, HandleSelectionChangedAsync becomes LoadForGridAsync, and GridControl becomes grid. The body logic stays the same, including the exactly-one check and the order of notify, scroll reset, then load. The old SupportsMultiSelect override has no counterpart in this base, and the panel holds no editable state, so HasChanges returns false. Its doc comment still talks about multi-select and should be reworded. TaskExtensions becomes ambiguous here, probably because of the new base's usings, so I spell out RenvaTia.Core.Common.Threading.TaskExtensions.CompletedFalseTask. I am making the class abstract and adding an abstract CreatePage(long key), so each subclass decides which GridPage backs a key. That is better than a virtual default that guesses. Every concrete subclass and anywhere the panel is constructed directly still need checking and updating.

For edge cases, an empty selection and a multi-item selection must both clear the key and load a null page, giving an empty grid. Switching from one item to another must reset the scroll. A test should pin these down with a minimal subclass: one key reaches CreatePage and the grid loads its page; zero or two keys load nothing. It should also check that after Reset the state provider's callback returns the latest key.